The HID report-layout check that lets a receiver be recognised when HidSharp cannot read its descriptor lives in two overlapping helpers under different names. The DarmoShark battery provider and the Dell/Dradetec receiver selection should share one check, so both behave identically and future fixes land once.

Today the DarmoShark provider treats an interface as shaped only when its input and output lengths both equal DarmoSharkProtocol.ReportBufferLength and either the parsed descriptor has the vendor usage item or HidDescriptorProbe.MatchesUsageLayout accepts a collection usage equal to VendorUsage for the listed reports. The receiver selector reaches for a separate HidReportProbe for the same job: its SendReadReport delegate, ProbeReports and MatchesAnyDescriptor. I am folding everything into HidDescriptorProbe. It gets one descriptor matcher, one hid.dll-based report check and one delegate type whose signature matches that check, so the selector's default can be the method group itself.

In this provider, only the call's name changes. The usage filter and the report table stay as they are. The merged check returns false on an invalid handle, a failed preparsed read, a non-success caps status, or zero value caps for a requested type. It needs each buffer length to match and a value report with the same id under a passing collection usage. Tests should confirm the DarmoShark fallback still matches, and that the injected delegate in Learn still replaces the real check.